When a PAP case folder is mounted, the folder storage is opened with the raw path instead of the case's real source location, so the wrong folder can be read. Separately, when a parameter record exists but has no .stm path, the database path is never filled in and stays empty. Both should resolve to the correct source.

The PAP mount code passes `path` directly to `StorageWrapper.GetFolderStorage`. When this node sits under a `CaseNode`, the path it holds is probably a case-relative or remapped path rather than where the data actually lives on disk. `CaseNode` already exposes `GetRealSourcePath`, so I resolve through it when `Parent` is a `CaseNode` and fall back to `path` otherwise. This keeps other parents behaving exactly as they do now. It is a cast-and-null-check, not a requirement, because the node can probably live under other parents too.

In the second spot, a non-null `param` with an empty `stmFilePath` returns early and leaves `edbFilePath` unset. Before returning I assign `this.Source` to it so callers have a database path. A test should mount a PAP node under a `CaseNode` whose real source differs from `path` and check that the storage opens the real one. Another test should check that `edbFilePath` equals `Source` after the empty-stm branch.